The network screen that the menu scene builds has no button a player can press. When a server call fails and shows its message, the only way back is to call the screen's GoBack method from code. Tests and players should be able to press a Cancel button to return to the form they came from.

At present the scene setup creates the PerformNetworkScreen with Screen<PerformNetworkScript> and wires nothing to it. The tests now drive the menus through clicks by name. In the account test, after "The name Bob is taken." shows, the test does Online.Click("Cancel") where it used to call GoBack directly. That click needs a shown button named Cancel on that screen. The other screen setup now gives the older screens IMGUI buttons and the newer ones uGUI buttons. The network screen is an IMGUI one, so I keep the reference Screen returns and assign its cancelBtn an ImguiButton named and labelled "Cancel". Its target is the screen's own gameObject and its method is "GoBack", the same method the code called before.

PerformNetworkScript probably needs a look to confirm it has a cancelBtn field of the matching type and that it shows the button only after a failure. The test should pin down that a failed registration followed by a Cancel click lands back on CreateAccountScreen with no session logged in.